In the save-image dialog, the file-format choice list shows labels such as tiff, dng and jpeg, but the selected entry is not tied to the matching output format value, so the chosen format may not reach the save logic. Each displayed format should map to its real output type.

Both branches that build the format labels do the same thing. One builds dng and jpeg; the other builds tiff, dng and jpeg, pulling each label from EMZ.System.GetString. Neither branch fills innerValueList. So whatever reads the selection probably has no proper value for the chosen index, or uses stale values that do not match the reduced list. The display strings alone cannot safely say which output type is meant, especially since they are localized.

My fix is to set innerValueList next to each label array, in the same order, using Ifd.OUT_DNG and Ifd.OUT_JPEG in the short branch and Ifd.OUT_TIFF, Ifd.OUT_DNG and Ifd.OUT_JPEG in the long one. Keeping the two arrays side by side in each branch makes order mismatches easy to spot. I should still check how innerValueList is read and whether it is declared as int[]. A test should select each entry in both branches and check that the saved output type matches the label, with the index positions lining up.